The write-off and disposal endpoints in the integration inventory controller await a call into a temporary local and then copy it into `result` on the next line. The same pattern appears in several other controllers. It adds noise without doing anything. I want these handlers to read directly, with the awaited value going straight into the response, and with behaviour and responses unchanged.

Today GetAllWriteOffOrder and GetAllDisposalOrder create a new JsonDisposalListing in `result`. Each then awaits the Inventory call into `ret` and sets `result = ret`. UpdateWriteOffOrder and UpdateDisposalOrder do the same with a JsonDefaultResponse. First they run a guard that sets `result.Message = "Unauthenticated access!"` and returns early. Otherwise they await the Inventory update with `.ConfigureAwait(false)`, passing `OrderIdList` and `_userService.GetUserId()`. The temporaries have the same type as `result`, so assigning the awaited value straight to `result` is equivalent. The `.ConfigureAwait(false)` on the update calls stays exactly where it is.

I'm leaving the initial `new JsonDisposalListing()` in the two Get methods. It is now overwritten right away and could be dropped. That is a separate cleanup, so I'd rather keep this change mechanical and low-risk. The early-return guards in the Update methods still rely on their pre-built `result`, so those initializations have to stay. The same inline-the-temporary edit goes into the putaway receiving controller, the stock-count bin lookups and the delivery-order query branches, where `update`, `lst`, `result` and `doFromDb` were only relayed into another variable or the response. No signatures or payloads change, so existing endpoint tests should still pass. A test worth pinning down is that each endpoint returns the Inventory result unchanged, and that the unauthenticated path still returns its message.